Several problems in the main monitor window need fixing. On a first start with no saved profile, the window fails while starting the keyboard hook. On machines with more than one graphics card, every card's readings come from the same card. Rows in the info tree sometimes appear twice. Restoring from the tray does not bring back a hidden window. Switching from Arabic or Persian to another language leaves the layout right-to-left. The version and profile files stay open after they are read. After any error, or after the window closes, the one-second refresh either stops for good or keeps running.

Today `onoffkey` starts as null, and only `LoadProfile(2)` assigns it. The hook setup then reads `onoffkey.key` without checking it, so a start with no profile fails at that line. The simplest fix that also matches the hook's own default is to initialise the field to F12 with no modifiers. A profile that exists still overwrites it before the hook starts. The XML readers for ver.xml and the profile are opened with a `StreamReader` that is never closed. Declaring them with `using` releases the file once the method ends.

The refresh path in `time_Elapsed` has several faults. The loop calls `UpdateHardwareMonitorGroup(i + 4)` for every card. That method switches on `Vendor` and `AdapterIndex`, but nothing in the loop sets them, so every group shows whichever card was initialised last. I will set both from `m_gpuChooseInfos[i]` before each call, and use the first entry of its `AdapterIndexList`. If that list can be empty, the index throws. The surrounding catch absorbs it, but that card would then show nothing, and this still needs a look. `time.Enabled = true` also sits inside the try. One failed sensor read therefore leaves the timer disabled for good. Moving the re-enable after the catch fixes that.

`ListAdd` is called from timer threads. It walks `_MainInfo` and `ti.Items` on that thread, which the UI owns, and only posts the actual change with `BeginInvoke`. Two calls for a new name can both miss the lookup before the dispatcher runs, so both add a row. That is the duplicate-row bug the old comment admits. Posting each mutation separately cannot close that gap. Instead, the whole method re-enters itself through `Dispatcher.Invoke` when `CheckAccess` fails. Then the lookup and the add happen together on the UI thread, and the item update becomes a plain assignment. `UpdateInfo` is likewise invoked on the dispatcher. `g_str` is then written on the same thread where `dtimer_Tick` reads it, and I will reword that comment. The cost is that the timer thread blocks while the UI works. That is acceptable for a one-second refresh, and the method already prevents overlapping runs.

For shutdown, `Window_Closing` will dispose `time` and `timer2` before the overlay is turned off. I will update the doc comment to give that order. A handler already running may then reach the re-enable on a disposed timer, which throws, and the timer stays off. That is the outcome I want, and I will record it in the `time_Elapsed` comment. Alongside this, the registry watcher wrapper now disposes its inner watcher. The hardware monitor setup now reports unsupported when its module could not be created, and drops a failed module so a later call retries. `UpdateHardwareMonitorGroup` still throws when no card was chosen, and the existing catch still absorbs that.

Two smaller UI fixes. The tray message 1024 + 513 only sets `WindowState` to Normal, which does nothing for a window that was hidden, so `Show()` must come first. The language loader sets `FlowDirection` to RightToLeft for "ara" and "fas" but never sets it back. Adding an else branch that sets LeftToRight makes a language switch reversible.

Tests should cover the following. Starting with no profile file should leave the hook on F12 and not throw. With two cards of different vendors, each group should show its own card's values. Concurrent `ListAdd` calls from background threads with the same new name should produce exactly one row. A forced exception in one refresh should still let the next tick run. Switching from "ara" to another language should restore left-to-right. The tray restore should show a hidden window. The profile file should be deletable right after loading, and neither timer should fire after the window closes.